When a daily cleaning is scheduled at exactly the same time as the daily zero calibration, for example both at 2:15, the calibration-conflict warning fails to list that collision, so the user is never told about it. The warning should list such collisions, each paired with its own cleaning time.

The message builder loops over the recorded collisions for schedule 2 and the colour/secondary calibrations. It only lists a collision when its time is strictly greater than arrdt1CalMsg[0], the first recorded clean time. A collision that starts exactly at the clean start therefore drops out of the message. The clean time printed beside each collision comes from arrdt1CalMsg[intSize]. intSize is the running count of lines printed, so once a line is skipped the pairing can drift. The fix is to compare each collision with the clean time stored beside it, using >=. For schedule 1 that is arrdt1CalMsg[i]. For the colour loop it is arrdt1CalMsg[intAutoSch2Index + i], because schedule 1's entries come first. intSize is still incremented, but it no longer picks the clean time. The stale comments about the fixed placeholder comparison need updating.

The test should set zero schedule 3 active and cleaning 1 to 2:15. It then asserts that the message contains " Cleaning <20/01/2027 2:15>  & Zero calibration <same>". That pins down both the equal-time case and the correct pairing.